The test driver gives back only what the program printed during one call. A test cannot check the whole run's console output afterwards, for example that a congratulations message never appeared on game over. Tests need the complete output since a fresh start, so they can assert on it.

Today Capture swaps Console.Out for a StringWriter, runs the action, restores the old writer and returns the text. That text belongs only to that one call. A test using Start, Type or Until therefore has no single place to see everything the program wrote over the whole scenario. The game-over tests want to assert that "Congratulations" never shows up anywhere, not just in the last command's output.

My fix is to keep a running total in Driver, exposed as a read-only Printed property. Every Capture appends its output there, and Fresh resets it to an empty string, so each test starts clean and nothing leaks from an earlier one. The alternative is making each test collect the return values of every call itself, but that is clumsy, and Until probably doesn't hand back its output. Capture already sees all of the output, so it is the natural place to accumulate. One edge case: anything printed before Fresh is discarded on purpose. A test should pin down that output from several commands builds up in one string and is empty again after Fresh.